When I hover a well in the sequence window, its usage is shown in the usage combo. If the focus then leaves the combo, that shown usage is written onto the selected wells. For example, wells that were just made Standards lose that usage. Hovering should only display a well's usage. It should never change the usage of other wells.

The hover handler sets comboBoxEdit_Usage.EditValue to show the hovered step's usage. For an existing Sample step it uses that sample's usage. For anything else it clears the sample and calculations references and shows Unknown. Setting EditValue makes the editor look modified. When focus later leaves the combo, its validation runs and applies the value to the selected wells, as if the user had picked it.

I could add a guard flag that the validation handler checks. But the combo's own CausesValidation already covers this, so I'll turn it off around both EditValue assignments and back on afterwards. The assumption is that the validating handler is what applies the usage; I should check that it is the only path.

The existing test makes two wells standards and then hovers a well. It should now also move focus to pictureBox_SamplePlate, pump messages, and assert that the standard well's calculations.Usage is still the Standard phrase.